The level-end screen lists newly unlocked items such as "Cruiser" and "Spartan Laser", but the unlocked-item prefab is not prepared in the game scene's prefab setup the way other prefabs are. Each unlocked item should show its name and its turning visual, with no buy button, because unlocked items are only displayed, not bought.

ShipPrefabs loads each game-scene prefab and wires its view. It sets the targeters' views with their transforms, bodies and targeting strategies, the shots' views and trigger colliders (Shot, Missile, LaserBeam), the health bar's sprite and the explosion's particles. The UnlockedItem prefab gets no such setup, so the level-end screen probably cannot build its entries correctly. I'll load "UnlockedItem", add an UnlockedItemView, and set its ItemNameLabel (a Text) and VisualContainer (a RectTransform) through the existing Part helper. Then I'll call EngineHost.HoldOnlyWhatIsSet, as the other prefabs probably do, so the prefab holds only those parts. I'm deliberately not giving it a buy button. The item's model is made without a controller and so has no commands, and a button would have nothing to run. I'll update the method's summary comment to list the unlocked item's parts.

LevelEndTests should pin this down. The shown Canvas/UnlockedItems should still contain "Cruiser" and "Spartan Laser" and must not contain "BuyButton". Clicking ContinueButton should still close the screen and leave Unlocked empty.